The behaviour-tree status enum has several overlapping values for the same state. Running, Process and Enter all mean "in progress", and nodes pick among them at random. This makes status checks easy to get wrong. Every AI action and scene node should use one shared set of in-progress, complete and failure states.

In this action the start path sets `context.status` to `CompStatus.Running`, and `OnUpdate` ticks only while the status is still `Running`. When the wait ends, with or without a teleport, it sets `CompStatus.Fail`. Other nodes track the same lifecycle with `Process` or `Enter` for in-progress and `Complete` for done. So what "running" means depends on which node wrote it, and any shared code that reads the status has to know every variant. I am collapsing the enum to one in-progress member (spelled `RUNING` in the enum), plus `COMPLETE` and `FAILURE`. I am not keeping the old names as aliases, because that would keep the ambiguity alive.

Here the change is a straight rename. The `RUNING` check in `OnUpdate` has to match what the start path writes, or `tick` never runs. Every other node has to move over at the same time. That includes the scene nodes, which also map results to `BehaviorStatus.Success` and `BehaviorStatus.Failure`. How `ctx.status.Get()` maps the new values still needs a check. A test should confirm that this action reports running during the wait and failure once the wait is over, whether or not it teleported.